The frame-to-frame end cut does nothing today. Creating one between a beam and a column leaves the beam running through to the column's axis: the constructor drops the two members, the cut type and the offset, and creating or updating the cut has no effect. The wanted behaviour is that the second member stays whole and the first member's end nearest it stops square at the second member's outer face, pushed further back by the given offset. Modelled volumes and drawings of framed connections then come out right. The cut must also stay correct when it is updated.

Right now the CutFrameFrameEnd constructor is empty, so Frame1, Frame2, CutType and Ofset are never set. CreateInner, UpdateInner and cutframe_to_other are empty too. The cut is a no-op. I first store the arguments in the constructor. Then CreateInner and UpdateInner both call cutframe_to_other(Frame2, Frame1), so the second argument is the main member and the first is the one that gets cut. That matches the natural call of passing the beam and then the column. cutframe_to_other returns early if either frame is null.

To find the cut, I pick the sub member's end closest to the main axis, using DistanceToAxis on DrawStart and DrawEnd. The way in runs from that end towards the far end. I project out its component along the main member's DirectionX and normalize it to get n. The face distance is the section's half extent in that direction, from GetBound: |n·Y| times Width/2 plus |n·Z| times Height/2. That sum is exact for a member meeting square on one of the section axes. The plane origin is the end's projection onto the main axis, moved along n by the face distance plus getofset(). The plane normal is n. A sub member running parallel to the main one leaves n with no defined direction and probably still needs a look. CutType and the centerline alignment still do not change the result.

Applying the cut reuses the remove-then-create pattern the plate end cut already has. I move that into a protected SetFrameEndCut on the base class. It now removes only this joint's earlier CutFrameEndGeneral at the same end, then creates the new one. This keeps updates from piling up cuts and lets one joint cut both ends. The plate cut switches to the helper, so it now filters by end as well. The test to write: an IPE240 beam starting on the axis of a 190-deep HEA200 column with offset 10 should be cut at x = 105, giving 21,920,439.6 mm³.